When a resource-list edit comes back asking for confirmation and the user accepts, the forced retry should resend the same old and new dictionaries as the first attempt. Today the retry can send a different "old" state, so the forced save may compare against the wrong baseline.

In the confirmation callback, once the user answers with AsyncMessageResult.OK, the code calls ServiceLocator.Job.EditJobResourceList again with the force flag set to true. It passes _originalDict as the old state. The first call, though, probably used list_org_dict for that argument. The name list_org_dict suggests it was built for this edit, while _originalDict is a field whose contents may have drifted from it. In that case the forced save would describe a different change from the one the user just confirmed. I will pass list_org_dict so the retry matches the initial request in everything except force. The comment above the call needs rewording so it no longer names _originalDict.

Before relying on this, I still need to check how list_org_dict is built and whether _originalDict is used anywhere else in the flow. Those uses may be correct as they stand. The forced reply still overwrites the shared bRet and nRet, and I leave that alone. A test should confirm that the forced call gets the same old and new dictionaries as the first call, with force set to true and the same JobRecSetName.